The collection's property names are confusing. `Items2` reads like a leftover placeholder, and `EditableItems` hides the fact that it is the list callers mostly work with. The read-only view and the editable selection need clear names so consumers can tell which one they need and use the API without guessing.

Right now the class exposes two views. `Items2` returns `featureClasses` as an `IReadOnlyList<IDataSource>`, and `EditableItems` returns `selectedFeatureClasses` as an `IList<IDataSource>`. The name `Items2` is unclear and says nothing about being read-only. I want the mutable selection to carry the plain name `Items` and the read-only view to be `ReadOnlyItems`. The pair then reads naturally, with the read-only nature in the name rather than a numeric suffix.

This is a pure rename, so the backing fields and behaviour stay the same. Inside `AddPathsAsync` the lowercase existing-name set has to be built from `ReadOnlyItems`. Every caller elsewhere that uses `Items2` or `EditableItems` needs updating, and any binding that refers to them by string name probably does too, since the compiler won't catch those. A quick test should check that `Items` still returns the selected list and `ReadOnlyItems` the full feature class list.